When a run fails, the player revives and the same run later fails again, the trophy totals go up twice for that run. Distance, coins, kills, goggles and diamonds from the first part of the run are added once at the first failure and again at the second. This inflates the lifetime totals and can unlock trophies the player has not earned. Each run should add its values to the totals exactly once. What the run gains after a revive should still count at the next failure, so nothing earned after reviving is lost.

Today CheckTrophiesAchieved runs a set of checks. Each one reads a per-run counter from GameState, such as CURRENT_DISTANCE, COINS_COLLECTED, MAFIA_CAR_KILLED, DIAMONDS_COLLECTED or whether GOGGLES_ACTIVE is set. It adds that value to the stored GameParams total and tests the thresholds. The doc comment admits that calling it twice for one run adds the run's values twice. A revive keeps the run's counters going, so the second HeroFailed call checks again against counters that still hold everything from before the revive. Those amounts are then added a second time.

I don't want to skip the second call, because that would drop whatever the run earns after reviving. I also don't want to zero the GameState counters after a check, because other code probably reads them for the result screen and HUD. The narrow fix is to remember, per counter, how much this run has already contributed. I'll keep private float fields on the controller for distance, coins, kills, goggles and diamonds. Each check then uses the current value minus what was already counted and adds that delta to the remembered amount. The rest of each check stays as it is: the stored total plus the run's share, tested against the thresholds.

There are edge cases to think about. These fields live on the controller instance, so they are only correct if a fresh controller (or a reset) comes with each new run. I still need to confirm how the controller's lifetime lines up with runs; otherwise a second run would subtract the first run's amounts. Goggles are worth 0 or 1 depending on whether they are active when the check runs. If they were active at the first failure and not at the second, the delta becomes negative, so that path needs a look rather than assuming it is fine. The doc comment needs rewording to say that a second call after a revive adds only what came since.

A test should play a run, fail, revive, gain some more distance or coins, and fail again. It should then assert that each stored total rose by the run's final counter once. A plain single-failure run should still add its full values.